The generated SQL scripts have several defects. Text columns and stored-procedure parameters typed NVarChar are emitted without a length, so SQL Server gives them a default length instead of the declared size. In the save procedure, the `return` of an auto-increment key is emitted before the closing `end`, so the key is probably returned on only one branch. Nested ISqlLoadSave properties that should be excluded still contribute columns. All three should be fixed.

FindSqlColumnsAndTypes walks properties and, for a nested ISqlLoadSave property, recurses and takes in the inner columns. It does this whether or not the property itself passed the filtering that sets `include`, which is probably the databaseVersion check. So a nested property that should be excluded still adds columns. I'll guard the recursion with `include == true`, the same flag that governs ordinary properties. The comment still warns that a type referring back to itself recurses without end. This guard does not fix that, and I won't claim it does. In the create-table and procedure-parameter builders, the type is written as `Item1.ToString()`. For NVarChar that gives a bare `NVarChar`, and SQL Server reads that as length 1 in a declaration. So I'll write `NVarChar(Item2)` for that type and leave every other type as it is. Changing only NVarChar keeps the other types' output the same.

In the save procedure, `return @key` is currently appended before the final `end`. That `end` probably closes the block opened for the insert/update branching, so the return sits inside one branch only. I'll emit `end` first and then the return, so the key comes back at procedure level when primaryKeyAutoIncrement is true. Tests should check that an NVarChar column and parameter carry their length, and that non-NVarChar types are unchanged. They should check that `return` follows `end` and comes before `go`. They should also check that an excluded nested property yields no columns.